The sales demo screen does not behave like its sibling screens. Right-clicking a column header or the group panel in its grids gives no way to reset the saved grid layout. When the screen is activated or focused, the main form's toolbar is not updated to match the current page. Both should work here the same way they do on the other screens.

Handlers for the right-click menus and for activation probably already exist on this form: GridView_PopupMenuShowing, GridView_GroupPanelMenuShowing, FrmCustomerNew_Load (which probably ends up in sin) and shn. The initialisation code never subscribes them to any event, so they never run. The form currently wires Closing, Load and Resize only. Nothing hooks Activated, Enter or BackColorChanged, and none of the grid views has a PopupMenuShowing handler, so the reset entry never appears and the toolbar is never updated. The fix is to wire the existing handlers, not to write new logic.

I only wire the views whose layouts GridLayouts keeps: gridView1 through gridView7 and gridView9. gridView8 probably has no saved layout, so a reset entry there would do nothing. I still need to check that. Both menu handlers go on the same event, and each must check the menu type itself, or the column menu and the group panel menu could get a duplicate or wrong item. Hooking both Activated and Enter matches the sibling screens, so activating the screen runs FrmCustomerNew_Load twice. It must be harmless to run repeatedly. BackColorChanged is how FrmMain's toolbar reaches the screen, through shn. A test should check the following. Right-clicking a header or the group panel of each listed view shows exactly one reset entry, and it restores the default layout. Switching to the form updates the toolbar for the current page. A toolbar command routed via BackColor is handled.